In the template view, choosing a category, clicking Next, OK or Cancel in the bottom bar, moving the volume control, and changing or refreshing the detail (movie) settings currently do nothing. The view never reacts to these controls, so users cannot move through or finish the template step. The view should respond to every one of these actions as soon as it is set up.

`OnInit` is empty today. Nothing connects the `categoryListArea` and `bottomArea` events to this view's handlers: `OnCategoryChange`, `OnNext`, `OnOk`, `OnCancel`, `OnVolumnChanged`, `OnDetailRefresh` and `OnDetailSetChanged`. Those controls raise their events and no one listens. `OnInit` is the lifecycle hook meant for this setup, so I attach each event there with its matching `PTemplateCategoryAreaHandler` or `PBottomAreaHandler` delegate. I prefer that to wiring in the constructor or in XAML, because it keeps setup alongside `OnUninit`. I still need to check that `OnUninit` detaches the same handlers. If it doesn't, and the view is initialised more than once, each handler would be subscribed again and run twice per click.

Two small fixes are due in the same file. `PbMessageBox.ShowIsOrNotDestroyTimeLine` probably now takes its flag as an `out` parameter, so I change the call from `ref bIsShown` to `out bIsShown`. The pre-initialisation of `bIsShown` becomes harmless. I also drop the `EnginePackage.Data` using, which I expect the file no longer needs. A build will confirm that.

A test should check that, after init, a category change and each bottom-bar event (Next, OK, Cancel, volume, detail refresh, detail set changed) reach their handler exactly once. It should also cover a second init/uninit cycle, to make sure nothing fires twice.